The product-management enums still live under the old DorneRix.Akin namespace, which the rest of the engine is leaving for DorneRix.Ralvotro. They also cannot express three outcomes callers now need to report: that an upgrade is active, that a request had nothing to do, and that a request went out but came back with errors. These are currently forced into misleading existing values.

This file declares ActivationStatus, RequestResult, ProductStatus and one more result enum under DorneRix.Akin.Engine.ProductManagement, and it imports the CommonTypes, Engine.Data, ProcessManagement and WCFSharedContracts namespaces under the Akin prefix. Those namespaces are moving to DorneRix.Ralvotro together, as are the engine files that use this one. So I switch both the using directives and the namespace declaration here, or nothing compiles. Some engine code still carries Akin-era identifiers, such as GlobalsAkin and the AkinDesktopUIApp aliases in EngineHostTypes. I leave those alone in this file.

For the new outcomes, I could reuse DeactivatedKey, FileCorrupted or GenericError, but that loses the meaning. A request that did nothing is not a failure, and a request that was sent but reported errors is not a generic error. So three of the enums each get their own new member. I append each one after the last existing member, and DeactivatedKey needs a trailing comma for that. Appending keeps every existing numeric value where it is, which matters if these values are persisted or passed across the WCF contracts. Switch statements and any mapping code over these enums probably need a look, so the new cases are not swallowed by a default branch. A test should pin the existing members' integer values and check that each new member round-trips through whatever serialization these enums go through.